The runtime-library imports in Module1 all bind to magiclibDM.dll. That library is not a standard system component, so on a machine without it the first call to any of these routines fails to load. The affected calls include file I/O (_wfopen, fread, fwrite, fclose, fseek, ftell), string helpers, math (ldexp, frexp), and the C++ exception-support entry points. These are ordinary C runtime functions. I want them resolved from the standard Windows C runtime so the code runs without shipping or registering that extra library, with calling conventions and behaviour unchanged.

Right now every DllImport in the hunks I care about names magiclibDM.dll as its library. The entry points are plain C runtime and C++ runtime support names. Examples are fwrite, fread, fclose, _wfopen, _wremove, remove, _tempnam, fseek, ftell, atoi, isdigit, strtok, wcstok, ldexp, frexp, _wcsicmp, _wsplitpath, _wmakepath_s, _wstat64i32, _endthreadex, _cexit, abort and terminate. There are also the __Cxx* exception helpers, _CxxThrowException, __ExceptionPtrCopy and __ExceptionPtrDestroy, __std_exception_copy and __std_exception_destroy, and _invalid_parameter_noinfo_noreturn. Binding all of them to one non-system DLL means the program depends on that file existing next to it or on the search path.

The fix I'm going with is to point each of these declarations at msvcrt.dll. It is always present on Windows and exports most of these names. I'm keeping the existing EntryPoint strings, the signatures and the SetLastError setting. The calling conventions stay as they are: Cdecl everywhere, and StdCall for _CxxThrowException. I considered resolving the library at run time through a resolver hook, and I considered a single shared constant for the library name. Both are more machinery than the goal needs. Editing the library string on each attribute keeps every declaration self-describing and the scope narrow.

One invariant matters here, and the doc comments spell it out. The handle from _wfopen must be closed by the fclose from the same runtime, because each C runtime keeps its own FILE table. Moving _wfopen, fread, fwrite, fseek, ftell and fclose together keeps them in one runtime. The comment on _tempnam says its buffer must be freed by the same runtime that allocated it. I still need to look at whatever frees that buffer, probably a free import elsewhere in the class, and make sure it now also targets msvcrt.dll. A mismatch there would corrupt a heap instead of failing cleanly.

Several entry points are not guaranteed to exist in msvcrt.dll. The __std_exception_copy and __std_exception_destroy pair and _invalid_parameter_noinfo_noreturn belong to the newer Visual C++ runtime. The same goes for __ExceptionPtrCopy and __ExceptionPtrDestroy. I also can't say whether msvcrt.dll exports anything named MFC42DM_700, which the LibraryOrdinal700 import asks for. I need to check each name against the actual export table. P/Invoke binds lazily, so a missing export would show up only as an EntryPointNotFoundException on the first call. That could be deep inside an error path, such as the exception helpers, where it is hard to notice.

Some imports in the class don't have their library string in the lines I'm touching. These are PairDestroy, @new, delete, DeleteArray, _getFiberPtrId and __FrameUnwindFilter. I should confirm what they bind to. If @new or delete allocate through a different runtime than code that frees through msvcrt, memory would cross heaps. Functions such as _endthreadex, _cexit, abort and terminate don't return or they tear down process state. Their behaviour under msvcrt.dll should match, but their semantics are what they were before.

For tests, I want a check that forces binding of every declaration in Module1 up front, for example with Marshal.Prelink or Marshal.PrelinkAll on the class. Any unresolved entry point then fails immediately and names itself. Beyond that, I want a round trip that opens a temp file with _wfopen, writes with fwrite, seeks and tells, reads back with fread, closes with fclose and removes it with _wremove, confirming the item counts returned. ldexp(0.75, 3) should give 6.0, and frexp(6.0) should give 0.75 with exponent 3, as the comments describe. Finally, atoi on "0" and on non-numeric text should both return 0. The test should run on a machine where magiclibDM.dll is absent.